The LD converter source is full of comments that cite work-item and ticket numbers: "Created for FB/FC task 301622…", "Added for FB/FC task 303303…", "Task 19182…", "Update the method for 31057…". These numbers are noise for anyone reading the code today. They point to a tracker that readers may not have, and they say nothing about what the code does. I want those tracker references gone from the XML doc summaries and inline comments, and the descriptive text kept. This is a comment-only cleanup and must not change how the converter behaves.

The partial LDConverter class has XML doc summaries and inline comments that mix real descriptions with ticket history. In the textbox-node processing summary, one line cites task 301622 and the next line says what the method does ("Process all textbox nodes which is ahead of ffb node by 5"). The compare-block and operate-block resolvers carry "Added for FB/FC task 303303" or "320546" lines under descriptive first lines. The FFB width adjustments inside the `ffbPresent && !FlipFlopMode` branches are preceded by "Task 19182: SOC converter- FFB block population - Shifted rung issue", and directly after that comes a comment that actually explains the width calculation.

The ticket numbers are what bothers me. Someone reading `int width = (2 - (PullList.Count + PushList.Count)) > 0 ? ... : 1` gets nothing from "Task 19182". They get the explanation from the next comment, "Update the width of FFB block by subtracting 2, else the compare block goes to other row". The same goes for the summaries: the first line already describes the method, and the task line only records provenance. Version control is the place for provenance.

So I'm deleting each line that is only a tracker reference and keeping every line that describes behaviour. In most cases the descriptive text is already on its own line, so deletion is enough and I don't have to reword anything. The two summaries for the Operate/compare XML node generators each have two history lines, "Added for FB/FC task 303303" and "Update the method for 31057". Both go, which leaves "This method is used for generating XML node for the Operate and compare blocks." I could try to fold the ticket titles into the prose, for example by mentioning the shifted-rung problem. But the comments that remain already say that the width is reduced so the block stays on its row and that the FFB has to fit its elements in 16 cells. Adding more would repeat them.

I need to watch the XML doc structure. Every edited summary still has to have its `<summary>` open and close tags and at least one descriptive line inside, so documentation generation doesn't produce empty or malformed summaries. Where a ticket line sits just after `<summary>`, as in the textbox-node and FFB-scan methods, the descriptive line moves up to be first, and that is fine. I'm not touching the `<param>` and `<returns>` tags. No executable line changes: the width expressions, the `NodeGeneratorForCompareAndOperateBlock` calls and the conditions all stay as they are.

The same cleanup is going through the other converter files. There the "Fix for 101183168", "Fix for 101162406" and "QT…" markers are either dropped or replaced with short descriptions, such as "STD mode handling (Unity 3.9)" and "Collapse runs of line breaks into a single newline". The ticket remark on the `OperationType = "Pull"` assignment is removed and the assignment itself stays. In this file each ticket line already has a descriptive neighbour, so I don't need replacement wording. It's probably worth a quick search of the rest of the project for stray "FB/FC task" or "Task 19182" strings, so that no copies are left behind.

Since only comments change, no new test is needed. The existing LD conversion tests should still pass, and that is what confirms nothing changed by accident. The compare and operate block cases are the important ones, especially with an FFB present and FlipFlopMode off, because those paths have the width adjustment. It also helps to check that the build raises no new XML documentation warnings about empty summaries.